In the bookings fare list, the minus and plus icon buttons that change a fare's ticket count have no accessible identifier. Screen readers and UI automation tests cannot tell them apart or address them. Each button needs a stable, descriptive identifier for removing and adding a ticket.

Each fare row in the bookings view builds two ImageButtons in code. One shows a "fas, minus" glyph and the other a "fas, plus" glyph, both on a transparent background. The plus button binds its Command to BindingContext.AddTicketCommand on the element named "CurrentPage" and passes the fare item as its CommandParameter. The minus button follows the same pattern, probably with a remove command. Neither button has any text or identifier. Assistive tools and automated UI tests therefore see only two anonymous image buttons per row.

The smallest fix is to set AutomationId on each button right after its background is set: "Remove ticket" for the minus button and "Add ticket" for the plus button. I could also set SemanticProperties.Description, but AutomationId is the direct, stable handle that UI tests query.

Every row gets the same pair of IDs, so a test has to find the buttons within a given row. A test should check that the minus button carries "Remove ticket" and the plus button carries "Add ticket".